The interop declarations in CInterface, meaning the native handle types and the CsC_* entry points, are being regrouped into a nested container. ImageTag still refers to them at the old location, so it stops compiling. ImageTag should reach the image handle type and the two tag-data calls at their new location, and reading tag data must behave exactly as before.

ImageTag stores its native image handle in mHandle, typed as CInterface.ImageHandle. When it reads tag data, it pins a buffer and switches on the tag type. Exif and Tiff share a case that calls CsC_GetTiffTagData. CaptureTag calls CsC_GetCaptureTagData. Any other type throws ArgumentOutOfRangeException. All three native symbols move one level down, into a nested class under CInterface, so each of these references has to be qualified through that class. Nothing else about the logic changes.

I could add a using alias so the call sites stay short. The other wrappers, such as Masking, GainMaskGenerator and DecodeConfig, are being updated to spell out the full nested path, so I do the same here for consistency. I need to keep the Exif/Tiff shared case and the ThrowIfError wrapping exactly as they are. A test should confirm that the project builds, that Tiff, Exif and capture tags still return the same bytes, and that an unsupported tag type still throws.